The solid-cutting code is hard to read and maintain because names are inconsistent. The sorting step after collecting intersection nodes is named as if it sorted by "order" when it really orders the nodes by position along the cutting line. Vertex coordinates are reached through a different path from the rest of the code, and several helpers in related classes have unclear names. I want the names to say what the code does and vertex access to be uniform, with no change in behaviour.

After gathering the nodes where the cutting line crosses triangle edges, the cutting routine calls SortIntersectionPointsByOrder on InstL0Store. The comment above that call says the nodes arrive in edge order and are sorted by position along the cutting line so that entering and leaving points can be paired, so the name points the wrong way. I am renaming it SortNodesByPosition, both the definition and this call site. The next routine looks up the triangle edge that matches items[0] and picks the opposite vertex tmpD. It reads coordinates through F0.Body.VertexTable, while the face code elsewhere hands OwnerSolid to CalTextureCoorEx and the mesh-index code reads a.Vertices on the solid. I am moving these lookups to F0.OwnerSolid.Vertices so every part of the code reaches vertices the same way.

This is only safe if F0.OwnerSolid.Vertices and F0.Body.VertexTable hold the same vertices in the same index order, because RealIndex values index straight into them. I think they do, but I still need to check that before switching. I am changing only the container. The index arithmetic stays the same: the (j + 1) % RlIdxCount neighbour, the (j + 2) % RlIdxCount candidate, and the fallback to (j + 3) % RlIdxCount when that candidate equals the second edge vertex, which is how a polygon with a repeated vertex gets handled.

Other files get the same treatment, with unclear helper names replaced by descriptive ones. Every caller of the renamed members has to be updated, including ones in files I have not opened yet. A test should run a solid through the cut and confirm the nodes still come out sorted along the line, and that the same opposite vertex is found, including for a face whose next vertex is a duplicate.